The test for whether a button belongs to one of the board's cells is written out twice: once in the tutorial check and once when listing buttons. The two copies differ. Only the button listing guards against a missing game screen. I want both places to rely on one shared definition of "part of a board cell", so they can't drift apart and a null game screen can't make the tutorial check fail.

Right now the tutorial check tests whether go's parent's parent is the grid object of the game screen it gets from sRoots. It does this inline, with no check that the screen is non-null. The button listing runs the same parent-of-parent comparison against screen.mGridObject.transform, but first checks that screen is not null. The idea is the same in both: a cell's children are what a tap reaches. The wording differs, so a future change to what counts as "on the board" could easily land in only one place.

I'll add a small static predicate next to Text that takes the GameObject and the CIGameScreen and returns the guarded comparison. Both call sites then use it. In the tutorial path the result changes when the entry in sRoots is null, and the sRoots lookup now runs before the parent check, even when go has no parent. The cast then gives a null screen, and the check returns false instead of throwing when it reaches mGridObject. The sRoots lookup itself stays an indexer, so a missing key would still throw. That is left as it is. I could have added the null guard inline in the tutorial condition, but a named helper with a doc comment also documents why the grandparent is the test.

A test should pin down a few things. A child of a cell under mGridObject counts as on the board. A top-level object with no parent does not, and neither does a deeper descendant. A null screen gives false on both paths. Tutorial buttons on the board should still be reported as under the tutorial, and board cells should still be skipped from the button list.